Several local variables in the surgery views and controls carry names that say nothing about what they hold. In the visit view, the flag that says whether date filtering is on is called `tak`, and the text shown after the eWUŚ PESEL check is called `val`. Elsewhere there are `contrCast`, `editControl1`, and a local named `LayoutView` that shadows its own type. Readers have to trace every use to learn what each one means. These locals should get names that state their purpose, and the program should behave exactly as it does now.

In this view, the handler that toggles the date filter reads `Checked` from the sender when it is a `CheckEdit` and treats any other sender as unchecked. It stores the result in a bool called `tak`, uses it to set `Enabled` on `barEditItemOd` and `barEditItemDo`, and then calls `wprowadzWizytyDoTabeli(null)`. The name only means "yes" and says nothing about its role. I'll call it `filtrDat`, because it controls whether the od/do date bounds are active. That matches what the comment above it already describes.

In the eWUŚ check, the code builds a one-item list with `Pacjent.PeselNumer`, calls `EwusService.CheckPeselList`, and then fills a string `val`. Depending on the last service event, that string either comes from mapping `VerificationCode` to Polish text through the switch or comes from the exception message. The string is then passed to `MessageBox.Show`. `val` hides the fact that this is the message shown to the user, so I'll rename it `komunikat`. It keeps the same Polish naming as the surrounding identifiers. Every branch of the switch, the else path, and the final call all use the variable, so each of those has to change together. Missing one would not compile, which is a useful guard.

I'm doing plain renames rather than restructuring, for example turning the switch into a lookup table or collapsing the if/else into a single expression. The goal is readability with no behaviour change, and any restructuring would need its own review. The related files get the same treatment. `contrCast` becomes `lista`. The local `LayoutView`, which shadows the type name, becomes `layoutView`. `editControl1` becomes `searchEdit`. The comments in this file stay as they are, since they still read correctly.

Both renamed variables are locals, so nothing outside their methods can depend on them. A build is the main check. A quick manual test should confirm three things: toggling the checkbox still enables and disables both date editors and reloads the visits, a non-`CheckEdit` sender still disables them, and the PESEL check still shows the same message text for each verification code and for the exception path.